When a 12-lead report arrives whose file has already been deleted or moved, building its info never ends: the thread keeps retrying every second forever. A missing file should fail at once and go to the caller. Retrying should be kept only for a file still being written.

In the retriever, CreateTwelveLeadInfo loops until it can open the file for reading. It catches every Exception, sleeps a second and tries again, with no retry limit. That suits a downloader that is still writing the file when the new-file event fires. But a file that is gone, or any other lasting fault, keeps the thread in that loop for good. I want to narrow the catch rather than add a retry count. A count would still stall on a missing file and could give up too early on a slow download. So I catch only IOException, and I exclude FileNotFoundException and DirectoryNotFoundException. Sharing conflicts and any other IOException still retry, and everything else goes up to the caller. The comment needs to say this.

The test calls the private CreateTwelveLeadInfo by reflection. It passes a TwelveLeadFile that points at a path that does not exist, with device XSeries. The call runs on a task and must throw within 5000 ms, not hang.